CDataType.IsTextual classifies dtName as the textual type next to dtText. Short string attributes, which models declare as dtString (Customer's Name, for example), are not recognised as textual. So any code that asks whether an attribute holds text gets the wrong answer for ordinary string attributes. IsTextual should be true for dtString and dtText.

Today IsTextual returns true only for dtName and dtText. The model-building code and its tests use dtString for short string attributes, and the entity logic that picks a display string from instance values now tests for dtString or dtText. Checks for textual data should therefore cover the same pair. I am probably moving off dtName and dtAny toward a single dtString. If IsTextual keeps dtName, a dtString attribute is not treated as text, and this helper disagrees with the entity code. I'll keep the fix in the predicate itself rather than add special cases at each caller, because IsNumeric and IsExactNumeric already follow that one-helper pattern.

I still need to check whether dtName is referenced anywhere else or still exists in EDataType. Any leftover uses should move to dtString so nothing silently drops out of the textual category. A test should assert that IsTextual is true for dtString and dtText and false for numeric, date, bool and blob types.